In the launcher's shortcut-creation handler, the local that holds the result of creating shortcuts is named `made`, but it actually holds the failures. This makes the "done"/"error" logic read backwards and invites mistakes. The name should say what the value means. Behaviour stays the same.

CreateShortcuts calls Shortcuts.Create only when desktop or startMenu is requested, and uses an empty collection otherwise. The comment above it says Create returns the failures, so an empty list means success. The result is stored in `made`. The posted message then sets state to "done" when `made.Count == 0` and passes `made` as `why`. Read literally, that says "done when nothing was made", which is the opposite of what happens. A later reader could easily "fix" the condition and break it.

I'm renaming the local to `failures` and changing nothing else. The count check, the `why` payload, the `any` flag, and the ShortcutsAsked save all keep their current behaviour. I'm not changing Create's return type or adding a success flag, because the existing comment already documents the contract. The name is the only thing out of step with it. No test should change, since the message shape and values stay identical.